When the application server is unreachable or times out, the login call still returns 0, as if it had worked, and closing the channel on the way out can itself throw. Callers need a non-zero result and error text, not a false success or an unexpected exception.

In the method that fills p_data_out and p_txtError, the catch for TimeoutException, and the one before it (probably CommunicationException), set p_data_out to 0, copy the message into p_txtError, and return 0. A caller cannot tell that from a real success. I will make both return 1. I still need to check what the general Exception catch returns and what callers expect 1 to mean, so the codes stay consistent. The channel cleanup aborts a faulted channel but calls Close otherwise. With the server gone, Close can throw CommunicationException or TimeoutException, and that exception would escape the cleanup and probably replace the error code. I will catch those two around Close and fall back to Abort, rather than always aborting, because a healthy channel should still close cleanly.

A test should stop the server, point a fresh KAcRplan at its address with Set_Appserver, and call ProgramLogin. It should assert that the result is 1 with no exception thrown. After the server restarts, the existing reconnect checks on the other instances should still pass.